The Oracle date-format strings that our services and reports pass to TO_DATE and TO_CHAR, such as the DD-MM-YYYY and DD-MON-YYYY masks, are read from a utility class named EvteTec. That name says nothing about what the class holds. Anyone reading the claim, settlement and ledger queries has to go and look the class up before they can tell which format a date filter expects. The format constants should be reached under a name that plainly says they are date formats. Every query should keep producing exactly the same SQL.

In this claim service, two queries build a date-range filter. The first appends "AND tki.<SearchOnBasisOf> BETWEEN TO_DATE(...) AND TO_DATE(...)". The second adds a conditional "AND (tcs.<SearchOnBasisOf> BETWEEN ...)" clause, guarded by non-empty DateFrom/DateTo and IsSqlIdentifier. Both take the mask from EvteTec.DD_MM_YYYY. The values stay wrapped in EscapeSqlLiteral. The trouble is only the name. EvteTec is opaque, and the constant looks as though it belongs to something unrelated to dates.

I'm pointing these references at DateFormats, which sits in the same FenleRex.DordaTia.Utils namespace judging by the fully qualified use in the settlement report. The constant names stay the same, DD_MM_YYYY and DD_MON_YYYY_DASH, so the value passed to Oracle shouldn't change. One option is to leave EvteTec in place and add an alias beside it. I'd rather have one name, because two names for the same masks will drift and confuse the next reader. So every caller moves over. That includes the ledger report's to_char and BETWEEN clauses, the settlement report's DD_MON_YYYY_DASH uses, and the fully qualified reference in the pay-con settlement report. I still need to search the solution for any remaining EvteTec usages, including fully qualified ones. I also need to check whether DateFormats already exists or has to be introduced with identical values.

Nothing about the surrounding logic moves. The guard conditions, the escaping, the POST_TAG = 'P' and Benefit_code = 16 filters, and the unguarded concatenation of SearchOnBasisOf in the first query all stay as they are. I'm not folding behaviour changes into a rename.

For verification, a test should build these claim queries with fixed DateFrom, DateTo and SearchOnBasisOf values. It should assert that the generated SQL is byte-identical to the output before the rename, in particular the literal 'DD-MM-YYYY'-style mask inside TO_DATE. The same kind of assertion fits the DD_MON_YYYY_DASH report. A clean build is the main check that no caller was missed.